The total height field is not carried over between the two views: its mapping points from the source control back to itself, so the target view's TotalHeight control never gets the value. TotalHeight should map to the target's control, like Number, Azimuth and Distance do.

Right now, in this mapping table, controlMapping.Add pairs each control on `from` with the control of the same name on `to`. TotalHeight is the one exception: it maps `from.TotalHeight` to `from.TotalHeight`. Whatever consumes this table will therefore copy or bind the source height onto itself, and the destination height control stays untouched. A comment above the entry says the target is built from the tree-details metadata. That doesn't explain a self-mapping, and it probably just justified a copy-paste slip. I can't find any reason in these lines for TotalHeight to differ from its neighbours.

The fix is to point the target side at `to.TotalHeight` and drop the misleading comment. The entry then matches every other pair in the table. I'm not adding any special handling for the metadata; if that path really exists, it still needs a look elsewhere. A test should build the mapping and assert that the TotalHeight entry's target ControlInfo refers to the `to` control. Ideally it also checks that no entry in the table maps a control to itself.